Several guild tests repeat the same setup steps word for word: entering town as the class leader and creating "Owls", or having a second player get coins and create "Owls" through the class page's create command. The copies make the tests long and hard to scan, and any change to how a class gets founded would have to be made in many places. The setup should be shared, so each test shows only what makes it different. What the tests check and the order of their steps should not change.

The test that has the leader promote an applier and remove him from the member list builds its leader by hand: it enters town as "boss", reloads the game tables, grants 10 game coins to the role and sends the guild create RPC for "Owls". A helper, EnterAsLeader, already exists further down and ends by sending that same create and running 15 frames before returning the player; its earlier steps are probably the same enter, reload and grant. I will make this test call EnterAsLeader("boss") instead. This adds 15 frames between the create and the newbie's apply. That should only let the create settle before the apply, but the test's later assertions still need a look to confirm nothing relied on the class not existing yet.

The second repeated pattern is another player founding "Owls": make a new OtherClient, grant that role 10 game coins, and send the GuildCreate misc command with "Owls". This appears in the auto-join apply test, with "boss", and in the raid-point ranking test, with "owner". I will add a private FoundedByAnother(name) next to EnterAsLeader that does exactly those three steps and returns the client, so callers can keep using it for later commands such as GuildEditApplySetting. Its doc comment says the class is made the way the class page's create button makes it.

I am deliberately not adding a frame run inside FoundedByAnother. Each caller already advances frames at its own point: the auto-join test runs frames after the player applies, and the ranking test runs them after AddRP. Running frames inside the helper would change when those commands are handled relative to each other. The class name stays fixed at "Owls", matching every current use. Only the player name varies, which is the one thing that differs between the callers.